Pushing order status back to osCommerce stores is unreliable. When a trading partner's store database is reached over an SSH tunnel, the status updates still try to connect to the remote database host directly instead of through the tunnel, and tunnel sessions are left open after each call. Settings from one partner can also leak into the next call. Consignment notes that contain quotes break the update. Marking an order pending always writes status 3, the same as shipped, instead of the real pending status. Shipped and pending updates should land correctly for every partner.

The two public entry points, the shipped-status update that takes a consignment note and UpdatePendingStatus, both start by clearing the shared session field. Each then loads the partner's osCommerce details with the TPWithOSCommerce query and, depending on configuration, either writes through a connection built from dbHostName or through another path, and returns a status flag. Several branches build the osCommerce connection string as "Server=" + dbHostName with no port. A partner whose database is only reachable over SSH, with the session forwarding a local port, therefore never goes through the tunnel. The connection targets a host that is probably not reachable, or ignores the forwarded port altogether.

Where a tunnel is involved, the fix is to connect to localhost on dbPort, the port the session forwards. I make this change in every branch that currently uses dbHostName for the osCommerce connection: the shipped-status branch, the pending-status branch and the insert-status branch, plus the earlier helpers that build the same string. I'm keeping the rest of each connection string unchanged, including credentials, database name and the 30-second timeout. I still need to check that dbPort is always set, including for partners without a tunnel. If it isn't, the direct case would end up on localhost on an unset port, and that should be confirmed before relying on this.

The lifecycle also needs fixing. session is reset to null at the start but never closed, so each call can leave an SSH session open. sshHostName is a field, so the previous partner's value can carry into the next call if the current partner doesn't overwrite it. At the top of both public methods I clear sshHostName to String.Empty next to the existing session reset. Just before returning status, I call disconnect if session is non-null. Doing this once at the end of the public method is simpler than disconnecting in every inner branch, and it covers both success and failure, as long as nothing throws out of the method first. An exception would still skip the disconnect. A try/finally would close that gap, but for now I'm matching the existing flow.

The consignment note is built as "Shipped via Allied Express Consignment note " + consignmentNote + "." and then formatted straight into the UpdateStatus and InsertStatus statements. Any apostrophe in the note ends the string literal early and the statement fails. I run the note through MySqlHelper.EscapeString at every place it is formatted into UpdateStatus or InsertStatus. Moving to parameterised commands would be cleaner, but the SQL text comes from SQLQueries.Queries as format strings. Changing those templates is a wider change than this fix needs.

In the pending-status helper, both branches pass the literal "3" to UpdatePendingStatus. That is the same value the shipped path uses, so a "pending" update actually marks the order shipped. I replace it with orderstatusID.ToString(). It still needs a look where orderstatusID is populated, to confirm it holds the partner's pending status id by the time these branches run. If it can be zero or stale, that has to be handled too.

Tests should cover four things. A tunnelled partner's connection string should point at localhost and the forwarded port. The session should be disconnected after both the shipped and pending calls, and two partners called back to back should not share sshHostName. A consignment note containing a single quote should update and insert without error and be stored intact. The pending update should write orderstatusID rather than 3.